Generating a test report PDF fails when the configuration tool runs on Linux or macOS. The report folder cannot be worked out from a path such as "/home/user/Reports/test.pdf", so it cannot be created. The report drawing code also depends on Windows-only graphics calls that the cross-platform PDF package does not offer. The report should be written to the chosen folder, with the same logo, text and separator rule, on every system the tool supports, and it should still work on Windows. Field technicians need these reports wherever they run the tool.

Before the report is written, the code makes sure the target folder exists. It does this by splitting the path on backslashes, dropping every part that contains ".pdf", and joining the rest with backslashes again. On Windows, "C:\Reports\Site\test.pdf" becomes "C:\Reports\Site". On Linux the path has no backslashes, so the split gives one part. That part contains ".pdf", so foldersUpToReport ends up empty and the Directory.Exists check sends an empty string on to folder creation. The approach is also fragile on Windows: a folder whose name contains ".pdf" is dropped from the middle of the path.

I want to stop parsing the path by hand and call Path.GetDirectoryName(path) instead. It removes only the last part and follows the separator rules of the running system. There are edge cases I still need to check. A bare file name with no folder gives an empty string. A root path gives null. I need to look at whether callers can ever pass either of these, because Directory.Exists would return false and the create call would then fail.

The rest of this file draws with the PDF package's XGraphics. It builds every brush and the separator pen from XColor.FromKnownColor(KnownColor.Black). KnownColor is the System.Drawing enum, and the cross-platform build of the package does not accept it. The package has its own XKnownColor with a Black member, so every occurrence switches to that: the address lines, the title, the inverter serial, the date, the parameter lines, the trip time and the separator pen. The colour stays the same, so the output should look identical.

The logo is the harder part. XImage.FromGdiPlusImage(SE_LOGO_IMAGE) depends on GDI+ interop, which this build of the package does not have. The package can read image data from a stream in BMP or JPEG form. So I save SE_LOGO_IMAGE into a MemoryStream as BMP and pass that stream to XImage.FromStream. BMP is lossless, so the logo is not degraded the way JPEG would degrade it, and the sizing logic (xLogo.Size multiplied by LOGO_RESIZE, then placed PADDING_PAGE from the right edge) stays unchanged. I need to confirm two things here. First, whether FromStream reads from the start of the stream, since Save leaves the position at the end; if it does not, the stream must be rewound. Second, how long the stream has to stay alive while the document is rendered, before I decide where to dispose it.

Other pieces have to come with this. The package reads no system fonts by itself, so the program needs a font resolver set once at start. I am adding ReportFontResolver for that. It scans the usual font folders on each system and falls back to Arial, Liberation Sans or DejaVu Sans, so DrawString calls do not fail when a family is missing. The project's package reference has to move to the cross-platform build. Other views that relied on Windows-only transparency get their own fixes as well.

A test should pin down the folder derivation for a forward-slash Unix path, a Windows path, and a folder name that contains ".pdf". It should also produce a full report and check that the file exists in a newly created folder, that the logo image is embedded at the expected scaled size, and that the text renders on a machine that lacks the requested font family.